After I accept a shop offer that raises the ad profit multiplier, the shop's own ad-multiplier purchase keeps showing and applying that offer's larger value, not the standard x2. An offer's multiplier should affect only its own popup. Afterwards the regular shop item should go back to x2.

In ShopManager, the confirmation popup for "add_adMultiplier" builds its text from multiplier_Num. That field is normally 2, but a shop offer can set it to something larger just before the popup opens. The purchase-handling method deducts goldtoSpent and dispatches messages such as OnDicrementGold, but it never puts multiplier_Num back. Once an offer has bumped the value, every later ordinary purchase from the shop reads the stale number. It then shows and probably applies the offer's multiplier instead of x2.

I'll reset multiplier_Num to 2 at the end of that purchase method, outside the branches, so it runs whatever path the purchase took. Resetting at the source of each offer would mean touching every offer site. Resetting once where the purchase finishes is simpler. I'll also tighten the comment at the popup so it says the offer sets the value right before the popup. A test should check that an offer purchase followed by a normal shop purchase shows and applies x2.